Every generated serializer Write method starts its exact-type guard with double object casts on both Type operands. That makes the guards noisy and inconsistent. I want them written as a plain Type comparison everywhere, keeping exactly the same behaviour: only the exact message type is written, and any subtype is rejected before output.

Each Write method currently casts both message.GetType() and the typeof result to object before comparing them with !=. That forces a raw reference comparison. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, before any field header is written. GetType() returns the runtime Type instance, and System.Type's own inequality operator should probably give the same answer for such instances. So the casts add clutter without changing the result. I will drop them in every generated writer, including the GuildDismiss one and the others in net_proto_serializer_6 and config_proto_serializer_0, and leave the throw call and its arguments as they are.

Some comments describe the guard as a reference comparison, and one even credits the cast to object. Those comments still need a look so they do not describe code that no longer exists.

The edge cases stay as they are: a null message still fails on GetType() with a NullReferenceException. Tests should check three things. An exact instance serializes. A derived instance throws through ThrowUnexpectedSubtype with nothing written to the writer. A null argument still throws.